The plug-in's tests only exercise its classes from inside the test process, so nobody checks that it actually works when a user installs it: that the loader picks it up from a game folder, writes its config, hooks the game and shows lyrics as host actions play out. Static state in the engine, loader and plug-in also makes such whole-run tests hard to isolate. I want tests to be able to set up a real game folder with chosen lyric files, config and mods, run the example host on it the way a user would, and check what it printed.

Today the shared test support has a TempFolder with Root, Write, WriteBytes and Dispose, and a note that the engine, the loader and the plug-in keep static state, so tests run one at a time. That covers unit-style tests, but a test that loads the plug-in through the chainloader in-process would leave state behind for the next test. Starting the example as its own process per test gives each run a clean slate and matches how a user launches it.

So I'm adding a helper class that wraps a TempFolder. Its constructor copies the example build's BepInEx tree into the temp folder, keeping relative paths, and can delete named plugin folders so a test can simulate a missing mod. Small helpers write a lyric file under BepInEx/plugins/LyricDisplay/Lyrics and the LyricDisplay.cfg config. To find the built example I read an AssemblyMetadataAttribute with key "ExampleFolder" and use Single, so a missing or duplicated entry fails loudly. The test project file probably still needs to emit that attribute and build the example first; I need to check that.

Run starts "dotnet example.dll <root>" with stdin and stdout redirected, writes the actions joined by newlines with a trailing newline, and closes stdin so the example sees the end of input and exits. I read stdout to the end before WaitForExit so a full pipe cannot deadlock. Stderr stays unredirected. Screens splits the output on lines like "-- 1.5 s --" at line start, drops everything before the first one, and from each block keeps only the leading run of lines that start with "screen " or "boombox ", giving one string per wait.

Tests built on this should pin down that the config file ends up with every entry, that the hook and load messages appear, that a missing lyric folder produces the warning with the real path, and that per-wait screens show which renderer drew the lyrics, including fallback and switch-back. The verbose heartbeat behaviour elsewhere also matters here, since repeated log lines show up in this captured output.